Several of the ball and figure scripts misbehave. ShapeChange fails on wake unless its ball controller is also set by hand in the inspector. BallRelease and Attraction leave the Body and right thigh visible when the figure is released, and they never bring those two back on attract, so the figure falls apart unevenly. The bubble projectile also grows one step past its configured maximum size. Each script should act on exactly what its fields describe. These paths also need tests, so that the figure, shape-swap, release and projectile behaviour stays pinned down from now on.

In ShapeChange.Awake, the first thing done after activating m_Shape00 is to write an eye height through m_BallContoller. Only after that is the field reassigned from GetComponent<BallController>(). So the inspector reference is read before the code sets it. If nobody wired it in the inspector, Awake hits a null controller. The fix is to assign from GetComponent first and then copy m_EyeHeight from the first shape's ControllerBehaviour. I prefer this to keeping the serialized field as a requirement, because the code clearly means to take the controller from its own object. A test should build the ball without setting that field and check that EyeHeight already equals the first shape's value once the ball is activated.

BallRelease and Attraction share a copy-pasted body-part list in both their release and attract branches under !KeepParented. In all four places m_Head appears twice. m_Body and m_RightThigh never appear, and the comments even say so. The cause is plain: the duplicate m_Head entry stands where m_Body should be, and the right-thigh line is missing next to m_RigthHip. I'll swap the second m_Head for m_Body and add m_RightThigh in each of the four blocks. I'll also drop the comments that describe the old gaps. I could factor the list into a shared array, but the two classes are separate MonoBehaviours with their own fields. A targeted fix in each place keeps the change small and easy to compare line by line. The field really is spelled m_RigthHip, and I'll leave that name as it is, since it is probably bound in scenes.

The force constants in those scripts already cover every part. Only the SetActive lists were short. A test can wire all thirteen parts, including RigthHip, by reflection on the m_-prefixed field names. It should then assert that every part goes inactive on release and comes back active on attract. For BallRelease it should also check that the attraction force is 40 on attract, that the eye's BallController height drops to 0.2 and then returns to its earlier value, and that the CameraFollow desired height goes to 5 and back. For Attraction, it should check that Release zeroes every force constant and that Attract applies AttractionForce.

In BubbleProjectileScaler, the clamp uses maxSize + 1 as its upper bound. So the scale reaches one step beyond the configured maximum, and the comment admits as much. Clamping to maxSize is the intended limit. The test lets the projectile grow and checks that its local scale x settles at 3. It also checks that the scaler picks up the Launcher from the object tagged Shape0. Then it checks that Force is still off early, turns on later with a positive z velocity, and that the projectile has deactivated by the end.

The ball and shape-swap tests need more setup. The ball test needs a floor collider, an eye Rigidbody without gravity, a figure with ControllerBehaviour and a disabled CameraFollow, a ShapeMorpher with fists, body, head and spawner, and a null-shader material. It checks that the eye ends up within 3 units of the figure horizontally. Holding Fire1 should zero the torso force and the eye height. Releasing Fire1 should restore 40 and 8.8 while leaving the right fist's force at zero. The RT axis should then push out only the right fist.

The shape-swap test pins the held-button behaviour. While Fire2 is held, shape 2 replaces shape 0 at nearly the same position, becomes the controller's attractor man and sets eye height 4. Letting go of Fire2 restores shape 0 and eye height 2. Pulling RT hides every shape and sets eye height 0, and letting RT go brings shape 0 back. I'll add a small Press helper that sets a button and steps a few frames.